Tank guns aim their barrels at the wrong pitch. Elevation is computed from the target's absolute height rather than its height relative to the gun, the distance used is not the horizontal one, and the angle formula misbehaves at steeper angles. A tank on a hill below the ship points its barrel wrong and misses. Barrels should pitch straight at the target wherever the tank stands.

In TankGun the elevation comes from num, the full 3D distance from Gun to the target, and num2, the target's world y plus TargetHeight. The angle is 57.29578 times Mathf.Tan(num2 / num), negated. That formula has three faults. The height ignores the gun's own y, so a tank on a hill treats the ship as far higher than it really is. The distance includes the vertical part, so it is not the adjacent side of the triangle. And Tan is applied to a ratio when Atan is needed to get an angle back. For small ratios Tan and Atan are close, which is probably why the existing comment's example of height 3 at distance 30 (about -5.7 degrees) still looks right. For ratios nearing π/2 Tan grows without bound.

My plan is to keep the structure and the AngleAdj offset. I will flatten both positions to y = 0 to get the horizontal distance, subtract the gun's y from the height, and switch to Atan. The Turrent class has the same math, so it should get the same fix. There is one edge case: a target directly overhead gives a zero horizontal distance. Dividing by zero there should give plus or minus infinity, and Atan of that is ±90 degrees, unless the height is also zero. A test should put the ship 10 above guns on a hill 5 away horizontally. It should check that both barrels face the ship, pitched about 63 degrees, and that their shells actually hit it.